The Japanese doc comments on the alien-related methods (HasAlien, RegisterAlien, GetAlienUData, SaveAlienData) call these creatures 外国人, which means "foreigner." In this game they are aliens, so the comments mislead anyone reading the code and clash with the AlienType and AlienUData names. Please reword the comments to use エイリアン consistently. Behavior must not change.

These members of the Panel class forward to userService: HasAlien, RegisterAlien, GetAlienUData and SaveAlienData, the last of which calls SaveAlienInStorage. Their XML summaries, param and returns tags all describe the subject as 外国人. That word reads as "foreign person," not a creature from another world. It probably came from translating "alien" in its legal sense. The identifiers all say Alien, so the katakana エイリアン is the faithful and unambiguous choice. I'd rather not reach for a coined term, which would add yet another vocabulary.

Only comment text changes here. Signatures, the AlienType and AlienUData parameters, and every call into userService stay the same, so there is nothing for a test to pin down beyond the build still compiling. The same mistranslation probably appears elsewhere, for example in userService, the alien data classes, or UI strings. I need to search the project for 外国人 and fix it there too. Any player-facing text should go through localization review rather than a quick comment edit.